When a battle map has a position marker for a ground force and the player's force is a tank, the tank shows up twice: once from the marker and again when ground forces are set up. The per-player ship lists can also pick the wrong objects once the mission holds anything besides ships and tanks. Each player should get exactly one tank. Separately, the battle tests should check that unit HUD labels and camera limits behave correctly when units start far off screen, not only near the middle.

In the ground force setup, every entry in a player's playerShips that is not a Ship goes into groundForces. A tank already created from a position marker is still in that list, so it gets placed a second time. The fix is to skip any entry whose stats already belong to an object manager in the mission. The ship list per player is also built by assuming shipsInMission and objectManagersInMission share index j. That breaks as soon as a non-ship object sits in objectManagersInMission. I will use objectsInMission, which does share that index, and keep only objects that are also in shipsInMission.

The tank test currently takes PlayersTurn() and checks its type, which would pass even if a second tank existed. I will set the map's GroundForceMarker to Tank too, so the path that used to duplicate actually runs. Then I will assert that Units(0) holds exactly one object, that it is a TankManager, and that it is the same unit PlayersTurn() returns.

The HUD test used QuickBattle(), where every unit starts on screen, so off-screen behaviour was never checked. I will boot, open a quick battle with 300, and move each side's first marker 9000 along x before continuing into the mission. After that, every unit's nameLabel.enabled should match whether its viewport y is below 1. Taking the player's turn only after that check keeps the test independent of which unit is active. With a unit far to the right, a large pan should stop at a positive x limit instead of staying pinned near the origin, and the test should check that. The existing cancel check after panning stays as it is.